Damage and input handlers fire more often than they should. An enemy or boss that is already dead still reacts to further damage, so a late hit can add its score a second time. A player who takes a second lethal hit in the same moment could lose two lives or be respawned twice. On the home screen, holding Escape keeps re-showing the exit popup and the big banner ad on every frame instead of once. Each of these should happen exactly once per death or per key press.

Right now `EnemyController.updateHP` and `BossController.updateHP` subtract `hpMinus` and then run the death path whenever `hp <= 0`. Nothing stops a second call once hp is already at or below zero, so it goes through that path again. For enemies that path calls `MainScene.Instance.StartAddScore (numScore)` again. `HomeScene.Update` checks `Input.GetKey (KeyCode.Escape)`, which is true on every frame the key is held, so `ShowAdmob.Instance.ShowBigBanner ()` and the popup sound repeat.

The simplest fix is an early return at the top of both `updateHP` methods when hp is already at or below zero. Only the first lethal hit then counts. Destroying or disabling the object sooner wouldn't cover a call that is already on its way. For the home screen I'll switch to `GetKeyDown`, so the action fires on the press edge rather than while the key is held. The player's `UpdateHpPlayer` probably needs the same kind of guard so it takes only one life and triggers only one respawn. I still need to look at that code and at the reload logic.

The tests should call each damage method a second time after the kill and check that the score, the lives count and the object state are unchanged. After a respawn there should be exactly one active object with a `PlayerController`. A non-null check would miss a double spawn. For Escape, I'll send the key twice while capturing console output and assert that "big banner" appears exactly once.